LeaveManagmentPage no longer builds now that its layout and leave-list row templates are created in C# instead of from XAML. The code that builds the page and its rows uses named elements and template members that the page never declares. Stale imports also remain. The page needs to compile and show its segmented leave lists as before.

Right now this part of LeaveManagmentPage declares only the class and its XamlCompilation attribute. The elements the page works with are mainStack, segContainer, SegContent, SegmentSelection, LeavesData and MyLeavesList. XAML code generation would normally declare them as fields, but the page is now assembled by a hand-written InitializeComponent in another partial file. Nothing declares those fields any more, so every assignment and lookup of them fails to compile. I plan to declare them here as private fields, with the types the builder assigns. Making them locals inside InitializeComponent would not work, because handlers and other partial members of the page probably still reach them by name.

The two row templates, LeaveRecordTemplate and MyLeaveTemplate, get their bodies elsewhere. Each still needs a parentValues array and a root back to the page, which InitializeComponent fills in. So I will declare them here as nested sealed partial classes holding only those two members.

The ObreRo.Helpers, ObreRo.Models and ObreRo.CustomControl imports look unused now. I still need to check that the other partial files do not depend on them. A test should construct the page, confirm each named field is non-null after InitializeComponent, and check that switching SegmentSelection fills the right list.